The query filter coclasses in the ESRI.ArcGIS.Geodatabase interop assembly do not expose the filter-definition contract. That contract is the postfix clause plus the set of filter definitions. Callers and derived interfaces rely on reaching PostfixClause and FilterDefs through that contract on a filter object, but today the class does not implement it, so that code cannot compile or cast cleanly. The class should support these two properties, passed straight through to the native COM object like its other members.

Right now this coclass ends with the IXMLSerialize members, such as the extern Deserialize marked InternalCall. Nothing declares the filter-definition interface on it. The interface is now being defined alongside, with a PostfixClause string marshalled as BStr and a FilterDefs property of type IFilterDefs marshalled as Interface. Its callers and derived interfaces expect the class to satisfy it. The class also has to list IQueryFilterDefinition among its implemented interfaces, probably in its declaration header. I need to check that, because explicit implementations don't compile without it.

I'm using explicit extern interface implementations rather than public virtual members. Keeping them explicit means the class's public surface doesn't grow, and callers reach the properties only through the interface, as they already expect to. The getters and setters carry InternalCall with MethodCodeType.Runtime, so the runtime routes them to the COM object. The marshalling attributes on both accessors mirror the interface definition exactly. A mismatch would marshal the strings or interface pointers wrongly. The same pair of members goes into the sibling query filter class in the other file, so both coclasses stay consistent. A test should compile against a filter instance cast to IQueryFilterDefinition. It should then round-trip PostfixClause through get and set, and read and assign FilterDefs, without a cast failure.